The speed chip picks which button it sits on by the bare numbers 3 and 4, the same level numbers written out by hand in other places. Readers have to know what each number means. Use the shared named levels instead, so the chip and the buttons cannot drift apart.

Right now the chip's view function returns a SpeedChipView with a literal 3 when a fast multiple is held and a literal 4 when a slow speed is held. It checks fast first, so with both held the chip lands on the ×3 button. Those numbers are the game's speed levels. The speed buttons list, LastRunningLevel, HeldFastSpeed and the paused level elsewhere use the same values, also as raw ints. I'm switching all of them to the named levels on PauseToggle: Triple, Slow, Normal, Double and Paused. The chip then names the button it targets, and any mismatch with the button row shows up as a name, not a number.

The behaviour stays exactly the same: fast still wins, pausing or holding nothing still gives null, and the label comes from SlowGear.Label as before. I'm also renaming the local `intensity` to `slowSpeed`, since it holds a slow speed. Tests should pin that heldSlow 0.5 with heldFast 6 gives the Triple level with SlowGear.Label(6), that slow alone gives the Slow level, and that paused gives null.